The data-collection start code in the main form does not compile in its current state. It has been split across several partial files, and the target framework lacks some library calls the code relies on. Two runtime faults also need fixing. If the log folder cannot be created at start, the error box appears but the window stays in its "starting" state. Refreshing with nothing selected in the device tree throws instead of showing the top-level view. The form should build, and in both cases it should recover cleanly so the user can keep working without restarting the program.

The start routine sets up the SQL saver, builds per-interface time-sync arrays, and assembles slave lists for each UART AP, iWSN-200E and MDC-711D. It then records an InterfaceInfo per interface. Several of these spots no longer compile against how the form is now declared. SqlDataSaver and SysInterfaceInfo are reached through this, but they are probably static members or a static type now. C# rejects reaching a static through an instance reference, so I drop the this qualifier at every call site: SetSqlType, Clear, SetSqlConnStr, every SysInterfaceInfo.Add, and the three IsEnable checks that later flag slaves.

The bare SlaveInfo name does not resolve where the three slave arrays are built. The collector library nests its types under iWSNDataCollector, as it does with iWSNDataCollector.InterfaceType and iWSNDataCollector.UserCallback. So I fully qualify the element type in the COM, EAP and MDC blocks. Adding a using alias would also work, but an alias hides which SlaveInfo is meant if the form ever gains its own type of that name.

COMTimeSyncMode and MDCTimeSyncMode are filled with Array.Fill. That API is probably not in the framework this project targets. I replace it with a plain loop that writes iWSNDC_TIME_SYNC_MODE_NONE into every slot. Each array is still sized to its list's Count, so index i still lines up with COMList[i] or MDCList[i]. A zero-length list yields an empty array, and the loop simply does nothing.

The first runtime fault is in the log-folder step. When creating the CSV directory throws, the catch shows "Create folder to save data fail" and returns false. By that point the start has already changed the window's state, and nothing puts it back. I call RestoreSystemInterface before the message box, so the controls are usable again when the user dismisses it. I should check that RestoreSystemInterface really undoes everything done up to this point. I also still need to look at the other return-false paths in the routine, such as the per-interface install failures, to see whether they restore the interface the same way. I won't claim they do until I have checked.

The second fault is in the refresh handler. It reads DevTree.SelectedNode.Parent first and only checks SelectedNode for null deep inside the node branch. By then the null check is dead, because a null selection has already thrown on the first line. I test for null first and call UpdateTabControl with "Computer", "NONE", "NONE" when nothing is selected. After that the root, COM-port and node cases keep their existing calls, and the now-pointless inner null check goes away. The cursor is still reset to Default at the end.

A test should pin down four things. First, refreshing with no tree selection must not throw and must show the "Computer" tab set. Refreshing at each of the three tree depths should pass the same names as before. Second, a start whose log directory cannot be created should return false and leave the window in its pre-start state. Third, after a start with N COM interfaces and M MDC interfaces, the two time-sync arrays should have lengths N and M with every entry NONE. Fourth, the SQL type chosen in comboBoxDBType should still reach SqlDataSaver, with index 0 building the MySQL connection string.